Applying changes in the device settings dialog can crash with a null reference when no rate item is selected. This happens when the rate tables were never built, so the selected rate stays unset. The apply path should treat a missing selection as "rate unchanged", the same way the dirty check already does. Antenna and timeslot changes should still be saved and warned about normally.

In the apply method, `SelectedRateItem.RateIndex` is compared against `_initialRateIndex` three times. It appears in the condition that decides whether to show the warning, in the flag passed to `WarningMessageRequest`, and in the check that writes `CpeDesiredRateIndex` through `_bts.SetAttributeData`. None of these check for null, unlike `IsDirty`. The comment already notes the cause: `SelectedRateItem` is set only when the antenna mode is first assigned, and only if the rate tables were built. So when the tables are missing, applying an antenna or timeslot change throws.

I'll compute a single `rateChanged` value once, true only when `SelectedRateItem` is non-null and its `RateIndex` differs from the initial one, and use it in all three places. This is better than null-guarding each spot separately: the warning decision and the attribute write can't drift apart, and the later dereference of `SelectedRateItem.RateIndex` is only reached when it's non-null. The comment needs updating so it no longer says the value is dereferenced unchecked.

A test should set a null `SelectedRateItem` together with a changed antenna mode. It should check that there is no exception, that the warning is requested with false, and that `CpeDesiredRateIndex` is not written.